The COM interop interfaces in the CCubeX4 namespace mark themselves with raw numbers: every interface carries TypeLibType 4160, and each enumerator member carries TypeLibFunc 1. Nobody reading the code can tell what those numbers mean without looking up bit values, and the doc comments have to spell the arithmetic out. The same literal also means different things in different attributes, which is easy to misread. I want these attributes written with the framework's named flag values, with the surrounding comments to match. The compiled metadata and the runtime behaviour must stay exactly the same.

Right now each ComImport interface in this file, such as IFactsHeadingSettings, IFactsListSettings, IField, IFields, IFormulaStyleRule, IGridArea and IGridAxis, is decorated with TypeLibType(4160). The enumerator member of IFields has TypeLibFunc(1). Here the literal is passed as a plain int and converts implicitly to the short overload. Elsewhere the same value appears as ((short)(4160)). Either way the reader sees a magic number. The comments try to make up for it. One spells out that 4160 is 0x1000 | 0x40, and another says it combines 4096 and 64.

The underlying problem is readability, not behaviour. 4160 is FDispatchable (0x1000) OR'd with FDual (0x40), and 1 in TypeLibFunc is FRestricted. It gets worse because the flag enums overlap numerically. 64 in a TypeLibType attribute means FDual, but 64 in a TypeLibFunc attribute means FHidden, and that value appears in a sibling file. A bare number invites exactly that confusion.

TypeLibTypeAttribute and TypeLibFuncAttribute both already have constructors that take TypeLibTypeFlags and TypeLibFuncFlags. So I'll write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted directly. I considered introducing a file-local short constant for 4160. That would still hide the meaning behind a name I invented, and it would duplicate what the framework enum already documents. Keeping the numbers and improving the comments is worse still, because comments drift from the code they describe. The named flags make the attribute self-describing, so the comments can shrink to saying what the flags imply: members are reachable through the vtable and through IDispatch by DispId, and the restricted enumerator is hidden from scripting clients.

The resulting metadata has to be identical. FDual | FDispatchable evaluates to the same 4160, and FRestricted is 1, so the emitted attribute value does not move. I also must not touch member order, DispIds, the DefaultMember attributes or the custom marshaler strings on GetEnumerator. The vtable layout depends on declaration order, and this cleanup must not disturb it. The short names like ComImport and MarshalAs already resolve here, so the InteropServices namespace is probably imported, and the flag enums should resolve without extra qualification. That still needs a compile to confirm.

The same pattern runs through the other interop files in the namespace. They use fully qualified attribute names in one, short names in others, and the comma-joined attribute style on ICubeDims. Each needs the same substitution in its own style, plus the TypeLibFunc(64) hidden members rewritten as FHidden. I'll grep the whole project for TypeLibType( and TypeLibFunc( with numeric arguments so none are missed, and update any comment that still quotes 4160, 1 or 64.

A test should pin this down by reflection rather than by eye. For each of these interfaces it should read TypeLibTypeAttribute and assert that its Value equals TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. It should also assert that the enumerator methods carry TypeLibFuncAttribute with Value FRestricted, and that the hidden accessors carry FHidden. Ideally it would check the raw values 4160, 1 and 64 as well, to prove nothing shifted. A check that the declared method order is unchanged would also guard the vtable assumption the comments warn about.